The revised-return editor is inconsistent with the rest of the forms. The Revert menu item does nothing for deductee rows whose status is "PU", though those rows should be revertible like "Modify" rows. The financial year is read from a different deductor-details source than the other validation code uses. The validation run calls an older set of steps. Party records are matched to a serial by ModId instead of by their tax-deposit number. The result can be wrong summary counts and missed checks. All of these should follow one shared convention.

Today mnuItemRevert_Click only acts when column 27 of the focused deductee reads "Modify". A row marked "PU" cannot be reverted, even though the revert logic fits it just as well. That logic restores column 2 from column 23, clears the status and resets the alternating row colour. I'll widen the condition to accept "PU" as well and leave the rest of the revert path as it is. FocusedItem is still dereferenced without a null check, as before.

The financial year in AddChallanMapping, and in the routine that builds the challan and deductee data, comes from AppGlobals.ReturnData. The other validation code I'm aligning now reads deductor details from A.GlobalData.Data. Two holders risk checking against a stale or different return, so I'll read FFinYear from A.GlobalData.Data here too. The challan-mapping gate for years after 2012 stays as it is. Both paths still assume ObservDeductordetails has at least one entry and that FFinYear parses as an integer.

The validation sequence calls CurrentChallanValidationSummary, AddNewDeducteeValidation and TDSModificationValidation. The steps I want run instead are ValidateChallanDetail, then PostValidation, then FillTotal. ValidateChallanDetail already reads A.GlobalData.Data and recounts deductees per challan by taxdepno. The builder calls before those steps stay in place, and their returned strings remain unused.

The party lookup near the end filters on ModId. The neighbouring validation code matches mstParty by taxdepno, so ModId gives counts that disagree with theirs. I'll switch the filter to taxdepno. The comparison is still done on strings, so the caveat in the comment still holds: a value like "5" will not equal "5.0", and taxdepno's formatting must line up with num_sn.

Tests should cover three things. Reverting a "PU" row should restore column 2 and clear the status. The validation run should execute the three new steps in order. The party lookup should match on taxdepno and not on ModId. Any other callers of the old step names or of AppGlobals.ReturnData probably need a look too.